When FRMLDPI1's Processar pays the released entries pasted into the list, it only sets the situation, payment date and paid-by. It never records which account the money leaves from. Released entries as Liberar leaves them carry no paying account, so a paid entry ends up with no debit account. The operator should have to choose the account to debit before processing. Each entry paid should then store that account along with the date. Without it, the paid entries can't be reconciled against the bank account they came out of.

Today ProcessarBtn_Click confirms with the user, then runs a single update over TB_LDP for each row. The update sets LdpSituacao to Pago, LdpPagamento to the "Pagar em" date, LdpPagoPor to wpLogin and LdpPagoEm to the server time. It applies only where the row is still Liberado. Nothing in it touches LdpCtaConta. That matters because a released entry, as Liberar leaves it, has no paying account. The existing test hides this: it inserts the released row with LdpCtaConta already set to 91902, which is not how real released rows look.

The form already has ContaCbx, and I'll use that to pick the account. I'm not deriving the account from the entry's cadastro, because a released row gives nothing to read. I check the choice before the confirmation prompt. If ContaCbx.SelectedIndex is 0, which is probably a placeholder item, the handler warns "Selecione a conta a ser debitada" and exits. That way nothing is half-paid. Then @CtaConta goes into the same parameterised update, using FInteiro(ContaCbx.SelectedItem), and LdpCtaConta is set alongside the other paid fields. The Liberado guard stays, so pending rows are still left alone. I should check whether Pagar's non-remittance path writes the account the same way, so the two agree.

The test needs three changes. The released row should be inserted with LdpCadastro instead of LdpCtaConta, to match what Liberar produces. The test should select "91902" in ContaCbx before clicking. The assertion should add LdpCtaConta = 91902 next to the situation 7, date and "Demo" checks. The pending row must still stay at situation 1. A separate check could confirm that with no account chosen, nothing is updated.